When a document is edited through the edit dialog and confirmed with OK, any change made to the document's "date of use" is lost. The record keeps its old DATE_USE value even though the dialog lets the user edit it. The edited date of use should be saved along with the other edited fields.

Today, when the edit dialog returns OK, doc.Update is called with ID_SUBJECT, TYPE_USE, TYPE_CHECK and DATE_USE taken from the existing doc. The rest of the values come from the dialog: DOC_TYPE_NAME, DOC_NAME_DOC, DOC_REC_IN, DOC_DATE_IN, DOC_DESC, DOC_REG_IN and DOC_SER_IN. Passing doc.DATE_USE writes the old date back, so a user's edit to the date of use is thrown away. The comment even lists DATE_USE among the fields kept as they were. The dialog probably exposes DOC_DATE_USE alongside DOC_DATE_IN, and that is the value I should use.

The fix is to pass Form.DOC_DATE_USE in the DATE_USE argument position and update the comment so it names only ID_SUBJECT, TYPE_USE and TYPE_CHECK as unchanged. ID_SUBJECT is still passed from doc, so the comment should probably still mention it. I still need to check how the dialog fills DOC_DATE_USE when editing, so that a null or empty date round-trips correctly and does not overwrite the stored value with a default. The list row passed to lstDoc.EditData shows only the name, REK_IN and DATE_IN, so it needs no change. A test should open the dialog, change only the date of use, confirm with OK, and check that doc.DATE_USE holds the new value.